Comments across the persistence layer cite internal decision records and requirement IDs, such as "ADR-0010" and "ADR-0100's reintegration", that readers of the code cannot follow or resolve. In the operation-document roots, these citations should go, and each comment should still state the constraint or behaviour it describes on its own terms. No behaviour should change, and the explanations should stay intact.

In OperationDocumentRoots, the remarks explain why the operation log has no column for a document uid, and they rest that on "ADR-0010". The comments above the SerialEvent and BatchEvent root entries say that a proof missing recovery's full gate "also reaches ADR-0100's reintegration" from the event table's own columns. The reasoning in these comments holds up without the identifiers. The log stays generic because it refuses per-kind columns, and the reintegration is reached from serial_event's or batch_event's own columns. So I only need to rewrite the references: "the design earned a generic log" and "the reintegration". The rest of each sentence stays as it is, so the explanation survives.

I'm not rewording the rationale beyond that, and I'm not adding new explanation, because that would risk changing the meaning. The root entries themselves stay untouched: the kinds, table names, the "uid" column, and null or "return_number" business numbers. This is comment-only, so no test changes. The same cleanup runs through the other recovery, inventory, and reporting files. After editing, I'll grep for ADR, NFR, REQ, and FR- prefixes to catch any leftovers.